When the Obnorio recognition plugin fails to start or never starts serving, resetting the AI drive from the set-up form or from a plugin update should report failure and leave no drive behind. Code that then queries device info and the camera list should not crash with a null reference.

This block assigns `_aiDrive` from `WeighPluginAIDrive.AIDrive` and then calls `_aiDrive.Send` twice, once for `GetDeviceInfoRequest` and once for `GetCameraListRequest`. When a synchronous init fails, the drive's start routine now returns false instead of true, via `t.Result`. The accompanying test expects `ResetInitAIDirve()` to return false in that case and `AIDrive` to be null. So at this point `WeighPluginAIDrive.AIDrive` can be null, and the current unconditional calls would throw.

The smallest fix here is null-conditional calls, so `_activeInfo` and `_cameraList` simply become null. I prefer that to an early return or an exception because the code after this block probably already has to cope with empty replies. That is only a guess, so I still need to check that every later reader of `_activeInfo` and `_cameraList` tolerates null. The test should pin down both the false return and the null `AIDrive` for a plugin that exits without serving.